Many source files across the framework and the document plugin carry `using` directives for namespaces they no longer reference. This one imports the Dynamic business objects, AttributeType and DataProvider namespaces. The clutter hides real dependencies and adds analyzer noise, so we want these unused imports gone with no change in behaviour.

This file imports `Evvitor.Base.Framework.BusinessObjects.Dynamic`, `Evvitor.Base.Framework.Model.AttributeType` and `Evvitor.Base.Framework.Model.DataProvider`. I believe nothing in it resolves a type through those namespaces any more, so the directives only add noise and suggest coupling that does not exist. The same cleanup is going through many other files in the solution, each losing only the imports it no longer needs.

The simple fix is to delete the three directives and keep everything else, including `BusinessObjects`, `Storage` and `ContextService`. I'd rather do this than move to global usings or reorder the block, because the edit stays minimal and easy to review. The risk is an extension method or an unqualified type that is in scope only through one of these namespaces. Removing it would then break the build, or quietly bind to a different overload. The check is a clean compile with no new ambiguity warnings, with the existing tests still passing. No new test is needed.